Debug log lines for API requests currently print the whole exception object whenever a request or its token fetch fails. That buries the useful part in noise. Each log entry should show only the exception's message, and null exceptions should keep logging cleanly.

In the request path there are two Log.Debug calls. One reports a failed token fetch. The other reports the outcome of the main request. Both pass the raw exception object, tokenRequest.exception or request.exception, as the last format argument. The formatter then stringifies the full exception, probably including its type and stack trace. That makes routine debug output long and hard to scan. When the exception is null, which is likely for successful requests, the argument just renders empty.

I'm switching both calls to pass exception?.Message. The null-conditional keeps the success case working, because a null exception still yields a null argument instead of throwing. The method, endpoint and ApiResponse arguments stay the same, and so does the callback and token-invalidation logic that follows. A test should check two things. A failing request logs just the message text with no stack trace. A request with no exception logs without error.